The rule for which properties of an object count as readable is written out twice in the object extension methods: once in CopyPropertiesFrom and again in ToPropertiesString. Both should keep skipping write-only and indexed properties, but that rule should live in one place. That way the two methods cannot drift apart if it is ever adjusted. Behaviour should stay exactly as it is today.

CopyPropertiesFrom walks source.GetType().GetProperties() and skips any property that cannot be read, has index parameters, or is named in ignoreProperties. ToPropertiesString runs the same CanRead and GetIndexParameters().Length == 0 filter as a LINQ Where before formatting "Name: value" pairs. The filter is duplicated, once as a negated continue-condition and once as a positive predicate. That is easy to get subtly wrong when only one copy gets edited. I'll pull it into a private static helper returning IEnumerable<PropertyInfo>, using the same Where predicate, and have both methods use it. CopyPropertiesFrom then only needs its own ignoreProperties check inside the loop. I'm keeping the helper private rather than making it another extension on object, so the public surface stays unchanged. It needs System.Collections.Generic for IEnumerable; that using still needs a check at the top of the file.

The order of evaluation changes slightly. The ignore check now runs after the readability check instead of alongside it, but since these are pure predicates that does not matter. Enumeration is lazy, so GetValue is still called only per yielded property. A test should pin that a write-only property and an indexer are skipped by both methods. It should also pin that ignored names are not copied and that the string output format and property order stay as before.